A boss shot that touches an unshielded player has no gameplay effect in the test scene: it only logs, and the player keeps going. A boss hit should cost the player a life, with both the shot and the player removed, as in real play.

The boss-fire test spawns a gun, lets it fire, and checks that shots fly and fall off screen. Its only hit check is that touching "Player_1" prints "enter". In the test scene, the "Enim_fire_8" prefab is built with a Rigidbody and FireVelocity but no Collision_Handler. So when it spawns as a clone and touches the player, nothing handles the hit. I'll give the prefab a Collision_Handler so the existing player-hit handling runs, probably matching how the real prefab is set up. Keeping the log-only assertion would leave the life-loss path untested.

The test then advances about 6.2 seconds, takes the most recent "Enim_fire_8(Clone)" so it's still in play, touches the player, and steps one frame. It asserts that the shot and "Player_1" are both gone. It also asserts that the static Collision_Handler.player_bult_limt is 1. That value is static, so it may carry over between tests. I still need to check where it gets reset on death. The test also relies on the player having no shield at that moment, which I should confirm.